The diary lookup methods in the CN central services each copy the retrieved list into a local array called diaryItems and then return that variable on the next line. The temporary adds nothing and only clutters these short methods. This is part of a wider readability tidy-up across the CN data-access helpers. The wanted outcome is leaner methods that return exactly the same results as before.

Three methods here, including getDairyItemsByMDkeyval, follow the same pattern. Each builds a SelectStatement with a SearchByExpression condition and calls persistSession.RetrieveObjectList. It then converts the resulting ArrayList with ToArray(diaryObjType), casts it to CNDiaryItem[], stores that in a local diaryItems, and returns the local straight away. Nothing reads or changes diaryItems between the assignment and the return, so the variable does no work. I will return the cast expression directly. The query building, the cast and the element type all stay the same, so callers get the same array contents, or the same exception if something fails.

I am leaving the local diaryObjType in place because it is used twice in each call, and the misspelled method name getDairyItemsByMDkeyval stays too, since renaming a public method would break its callers. This is in the same spirit as the renames in the neighbouring application-log, officer and correspondence helpers: only local names, temporaries and one duplicated condition change, never signatures. The edge case worth checking is an empty result. ToArray should still give a zero-length CNDiaryItem[], not null, as it does now. A test only needs to confirm that each method returns the same items for a known key as it did before.